Every program's Sub Main (MSR, MEN and probably others) repeats the same startup code: enabling visual styles, building the start form, reporting bad arguments, logging the launch, running the form and handling failures. Any fix to that flow has to be copied into each program. Startup behaviour should live in one shared place, and each program should keep only its own name, system name and usage text.

Right now the MSR Main enables visual styles and calls getStartForm(args). If that returns Nothing, it shows "起動引数が正しくありません。" with the usage line and sets ExitCode to 1. Otherwise it logs the launch at Info level, including the form name and clsSysMst.getLoginId(), and runs the form. Any exception is logged as Fatal, shown in a message box and sets ExitCode 1, and the form is disposed in Finally. The MEN Main is the same apart from its strings, so I'll move the body into clsSysMst as a shared runStartForm. It takes the assembly name, system name, usage text, args and a Func(Of String(), Form). Each Main then reduces to one call that passes AddressOf getStartForm.

I'm using a delegate rather than a base class or some kind of program registry. Each program's getStartForm stays where it is and stays private to its module, and nothing else about startup has to move. Its signature has to fit Func(Of String(), Form). The log still records "modMain"/"Main" as the location, so existing log filters keep working. A test should pin down the bad-argument path (message box and ExitCode 1), the exception path, and the guarantee that the form is disposed. The remaining modMain files probably need the same one-line conversion.